The header orientation values are spelled differently depending on where you look. This file uses COL, ROW and SHEET, other builder code uses Column, Row and ZAxis, and the axis enum talks about X, Y and Z. Because of this, the builders disagree about which orientation is which, and a reader has to work out the meaning of each name. Please bring this code in line with one vocabulary, COLUMNS, ROWS and SHEETS, used everywhere. The row/column/sheet code it produces must not change.

This builder turns a header element into a DDSRCCode. The single-element overload switches on headerElement.Orientation and puts the element's Code into the column, row or sheet slot, in that argument order. Any other orientation throws NotImplementedException. The mapping overload reads a list per orientation and substitutes an empty list when a key is missing. Both refer to HeaderOrientation.COL, ROW and SHEET. The enum is being settled on COLUMNS, ROWS and SHEETS, and the neighbouring builder code (the dictionary that seeds three empty lists, ShouldIncludeInRcCode, SheetAddress) moves to those same names. So the names here have to follow, or this file stops compiling.

I am only renaming. I keep the slot mapping exactly as it is: columns go to the first argument, rows to the second, sheets to the third. The default branch that throws stays. So does the ContainsKey fallback, because not every caller necessarily seeds all three keys. One alternative is to keep the old names as aliases in the enum. I reject that, because it would keep the same confusion this work is meant to remove. I still need to check the rest of the project for leftover uses of COL/ROW/SHEET or Column/Row/ZAxis, including anything that serialises or parses these enum names as strings. A rename would silently break that kind of code.

Tests should pin down three things. Each of the three orientations lands in the correct DDSRCCode slot. An unsupported orientation still throws. A mapping with a missing orientation produces an empty list for that slot instead of failing.